The public method that evaluates a bracket-free arithmetic expression is spelled "InBrakets", which is a misspelling of "brackets". It shows up in the class's public surface and in the doc comments, and that makes the API look careless and harder to find by search. Rename it to the correct spelling, InBrackets, and update every call site and doc comment that refers to it. Evaluation behaviour must not change in any way, including the right-to-left grouping and the rounding to 2 decimals.

InBrakets is public and does the core arithmetic. CalculateFormula calls it in two places: once on each innermost bracket's contents, and once on whatever is left after functions and brackets have been reduced. InBrakets also calls itself recursively when the remaining part still holds an operator. The summary comment on CalculateFormula mentions the misspelled name too. I rename the method to InBrackets and update the recursive call, both calls in CalculateFormula, and the doc comment, all together, so the file keeps compiling and the comments stay consistent with the code.

I'm keeping the local variable InPrBrakets in CalculateFormula as it is. It carries the same typo, but it's private to the method and never appears in the API. Renaming it would touch many lines without helping any caller, so it can be a separate cleanup if someone wants it. I'm also not adding an obsolete forwarding alias under the old name. Only this file is being updated, so any caller elsewhere in the project does not move to the new name in this change. Anything external that I can't account for would fail to compile, and that still needs a look before release.

This is a pure rename, so a test only has to pin down unchanged results through both public entry points. InBrackets should still give 0 for "2-3-1" and 8 for "2*3+1", as its comment states. CalculateFormula on a bracketed formula should give the same output as before.